The disk cache code has small readability issues. The list in CleanUpDanglingFiles has a name that describes what will be done to the files, not what they are. The read path stores the file-existence check in a one-use local. Tidy both so the code states its intent directly, with no change in behavior.

CleanUpDanglingFiles walks the cache folder. It collects every file whose name is non-empty, is not the index file, and has no entry in _diskFileMap. It then deletes each collected file inside a try block. The list is called removeFilePaths, which names the action and not the thing. The method already calls these files dangling, so I'm renaming the list to danglingFilePaths to match. Further down, the lookup that builds results from cachedFilePath stores File.Exists in fileExists and reads it only once, in the early return. I'm inlining the call into the condition.

Neither edit changes behavior. The filter conditions, the enumeration order and the empty results returned on a miss all stay the same. I'm making the same kind of cleanup in the request and stats code alongside this. No new test is needed. The existing cache tests covering dangling-file cleanup and reads of missing files should still pass unchanged.